After resetting the rain drops, rain2, rain3 and rain4 do not behave like fresh drops: a grown drop stays grown and overlaps its neighbour where it started. A reset should return every drop to its normal size, so replaying the level works without drops colliding.

Right now the reset loop in `UnifiedRainController` handles each of `Rain2Controller`, `Rain3Controller` and `Rain4Controller` the same way. It clears a private flag through reflection by setting it to false, then calls `ResetDragDistance`. Nothing in that step touches the scale the controller works from. Each controller probably caches a base scale and grows relative to it. If so, a drop that grew before the reset carries that size into the next round. The existing test shows the symptom: it had to move rain4 away because the grown rain3 overlapped it at its starting position.

Instead of only resetting drag distance, I want each controller to re-record its initial scale from its current transform. I still need to check that the transforms are back at `Vector3.one` before that call, or the wrong size just gets captured again. I also need to check whether dropping `ResetDragDistance` loses any state it used to clear.

The test should assert that right after reset all three drops have `localScale` equal to `Vector3.one`. After a few frames rain3 should be active and rain4 should still be at unit scale. Dragging should then work without moving rain4 out of the way.